Several local variables in the race code have names that do not match what they hold, which makes the file hard to read. `pont` holds the Bloc-Rênes controller, and `serveur` holds the online session. `chBox` is the horse just built for a runner. `habitue` is the name of the hippodrome whose dressing is used. I want these locals renamed so each name says what it refers to, matching the French vocabulary used elsewhere. Behaviour must stay exactly the same: track building, horse creation, reading reins input, autopilot and sending commands.

Right now, building the track reads `hip.Decor` into a local called `habitue`, falling back to `nomHippodrome`. That value is the dressing hippodrome's name. The English comment just below already calls it "the dressing", and the French comment says "l'habillage". So the name `habitue` misleads, and `hipHabit` (the second `Hippodrome` built only when the dressing differs) is a clipped form of the same confusion. I'll call them `habillage` and `hipHabillage`. The value passed to `PisteMaillage.Construire` and the `piste ?? LaPiste` choice for the podium stay the same.

In the runner loop, the result of `ChevalProvisoire.Fabriquer` is named `chBox`, and nothing about it is a box. It is the horse that gets added to `_chevaux` and then numbered, so `cheval` fits. The comment about index order between the two lists is still accurate after the rename.

The driver-input method is where the names matter most. `BlocRenes.Instance` is stored in `pont`, and its own trailing comment says these are the Bloc-Rênes controls. I'll rename it `renes`. `SessionEnLigne.Instance` is stored in `serveur`, even though it is the session object: the code reads `PiloteAuto` from it, calls `PiloterAuto` and `Commander`, and the server is only something it talks to. I'll rename it `session`. Both locals are used in two places far apart within the method. `pont` is read when collecting impulse, turning, attack, whip strokes, holding back and ear plugs. It is used again later to show direction, ears and reserve. `serveur` drives the autopilot branch, then comes back after the `Spectateur` early return in the send condition. Every use has to be renamed together. Missing one would fail to compile, or worse, bind to a same-named member if the class has one. I still need to check that the class has no field or property called `renes`, `session`, `cheval` or `habillage`. If one exists, the new local would shadow it and confuse readers.

I'm keeping this a pure rename instead of also restructuring, for example merging the duplicated reserve-display condition between `boutons` and the reins block, or hoisting the session lookup. Those would change more than naming, and this change should be trivially checkable as behaviour-neutral. The same cleanup is happening in sibling files: camera field-of-view and gaze locals, audio flags such as a trailing-underscore boolean, and the day-form multiplier in the simulation. Whatever naming convention I pick here should match those.

Edge cases are mostly about the null checks. `renes != null` guards both the input read and the display block. `session != null` guards the autopilot test, through `auto`, and the send condition. Those guards must stay as they are, because either instance can be absent, for example with no Bloc-Rênes connected or when playing offline. The `PiloterAuto` call relies on `auto` already implying the session is non-null, and that stays true after renaming.

For verification, the project must build cleanly with no new warnings about shadowing. Any existing tests around command sending should still pass unchanged. If I add a test, it should pin down that a command goes out when direction, attack or hold-back changes, or once `_depuisEnvoi` passes 0.25. It should also pin down that autopilot replaces `Marteler` only when the session reports `PiloteAuto`. That guards the renamed paths against an accidental logic change.